When tests run one after another in the same process, game state left over from an earlier test leaks into the next one. Flags such as paused, dead or the countdown from a previous run are still set. Each test should start as if the game had just been launched, so that tests don't depend on their order.

Host.Start creates a fresh save folder, clears Engine.Output, starts the example scenes and waits for mainMenu. It does nothing with the game's static fields. GM.pause, GM.dead and GM.countDown, along with oneTwoThree.isGo, are statics. They survive from one test to the next, while in a real launch they begin false. So a test that ends mid-countdown or on a death screen can leave the next test in a state the game never starts in. Clearing them in Start, before Example.Scenes.Start runs, matches a new process and keeps the fix in one place rather than in every test.

There may be other statics that need the same treatment; Clock.defaultTime is a possible candidate and still needs a look. A test should run a flow that sets dead or pause and then start a fresh host, checking that the menu and first round behave normally. The TimeMode continue test also needs a Show call added, which probably comes from a related change elsewhere.